Several local variables in the Rebecca managers carry vague or misleading names. Examples are `rk1` for the opened registry key and `EnvVarValue` for a string that is actually the environment variable's name. Give them descriptive names with no change in behaviour, so the code is easier to read and review.

In the registry lookup, the key opened under `Registry.LocalMachine` via `OpenSubKey(RegSubKey, false)` sits in `rk1`. That name says nothing about it. I'll call it `key`, which fits the local scope; it is null-checked, read with `GetValue(RegKey)` and closed. In the path expansion, `EnvVar` holds the `%...%` token. Stripping the two percent signs gives the variable's name, which is then passed to `Environment.GetEnvironmentVariable`. Calling that `EnvVarValue` actively misleads, because the value is really `newValue`. So it becomes `EnvVarName`.

This is a pure rename. I won't restructure anything else, such as switching the registry key to a `using` block or handling a null result before `Replace`, because that would mix behaviour changes into a readability pass. The same mislabelled `EnvVarValue` pattern exists in another manager's argument expansion. Other files also have cryptic names like `p1`, `tt`, `temp1` and `sesString`, and I'll fix those in the same sweep. The build is the main check. Existing behaviour around registry reads and `%VAR%` expansion should stay identical.